When a car starts a lane change and then calls it off because another car moves in beside it, its lane number stays wrong. If it aborts before moving sideways, it also stays marked as changing lane. After a move back it sits in its old lane but reports the new one. Lane and lane-change state must match where the car actually is.

In `CarController`, `CurrentLane` is changed as soon as `IndicateAndMove` starts, before the car has moved. Nothing in the coroutine undoes that. The early abort, within the first 0.5 seconds, sets `time = 4f`, clears the indicators and does `yield break`. That skips the cleanup after the loop, so `IsChangingLane` also stays set. The later abort flips `moveMod` and drives the car back to its start, but `CurrentLane` still names the target lane. I could recompute the lane from the car's x position afterwards. It is simpler to undo the one change at the two points where the move is abandoned. `moveMod` probably carries the direction of the lane step, so the early abort subtracts it. The move back adds it after the flip, which comes to the same thing. The early abort must also clear `IsChangingLane` itself, since the loop's cleanup never runs. The comment at the start of the move should say that an abort or a move back restores the lane.

The test should cover both paths on the truck at x 1.6 in lane 2. First, place the cars beside it and step one frame: no lane change, and lane 2. Then start again with the lane clear and step a second, so sideways motion has begun. Move the cars back in and step until the change ends. The truck's x should be back at 1.6 and its lane 2 again. I disable the `GameManager` so that its own update probably does not interfere while the test steps the engine.